Code that shows why map levels are still locked needs to ask the normal level tracker, for a city and level index, which requirements are unmet, with counts and a localizable badge message. Nothing answers that today. Levels currently wait on no badges, so the answer should be empty.

Today NormalLevelTracker keeps a city, its LevelsGroup and a replacement LevelInfo. It has no way to say what is keeping later levels locked. The locked-level display probably expects a list of unmet requirements, each with a count and an optional localized format string for the locked badge. Normal levels here gate on no badges. So I am not building a requirement model that would always come back empty. I am adding a static query that takes a city and a level index and returns a fresh object whose UnmetRequirements list is empty. The nested Requirement and RequirementInfo types give callers the shape they read. TryGetLockedBadgeLocFormat follows the usual try pattern: it hands back the format and reports whether one was set.

Edge cases: every city and index must give a non-null, empty list, so callers never need a null check. A RequirementInfo with no format must return false and a null format. Tests should pin down exactly those two points. I still need to check that callers treat an empty list as "show no badge message" rather than as an error.